The refresh metrics hardcode 13 as the number of outliner refresh stages, both for the tick storage and for the per-stage milliseconds when reporting. If a stage is added to the enum, Measure throws IndexOutOfRangeException. The array sizes should follow the stage enum automatically.

Right now OutlinerRefreshMetrics sizes _elapsedTicks as a 13-element array and builds a separate 13-element milliseconds array when reporting. The doc comment even warns that every OutlinerRefreshStage value must cast to 0..12 or Measure throws. So adding a stage means remembering two magic numbers in this class, and forgetting either one fails only at runtime. I'll add a Count sentinel as the last member of OutlinerRefreshStage and size both arrays with (int)OutlinerRefreshStage.Count. That is simpler than Enum.GetValues, which would count aliases and allocate, and it keeps the indexing by cast that Measure probably already does.

Count must not be passed to Measure as a real stage, and anything that switches over or enumerates the stages probably needs a look so it skips the sentinel. The doc comment mentioning 0..12 should be updated to match. The milliseconds loop already bounds itself by milliseconds.Length, so nothing else in the report path changes. A test should measure the highest real stage without throwing and check that the report includes exactly Count entries.